Callers of ArmyUnit have to spell out arguments that nearly always take the same value. Examples are passing no defender to GeneralPrevBuffs and a zero delay to Destroy. Callers should be able to leave out these usual values so the simple case reads cleanly, and existing calls should keep working unchanged.

Today ArmyUnit.GeneralPrevBuffs requires a defencer, which it simply forwards to _nuQiSkill.GeneralPrevBuffs. Destroy requires an explicit delaytime even though its other three flags already default to true. So a call that wants "no target" or "destroy now" must still pass null or 0f by hand. I want defencer to default to null and delaytime to default to 0f. Every existing call binds the same way as before, so this is purely additive. It also matches the direction elsewhere, where CalAttackAction gains a null default for defencer and IDirector.Destroy gains a 0f delay default.

The edge case is the null defender. The nu-qi skill's GeneralPrevBuffs probably already receives null from some callers, but I still need to check that it tolerates null and doesn't dereference it. BaseBehavior.Destroy defaults its delay to 1f, not 0f, so I must not assume the two Destroy overloads share a default. A test should pin that calling ArmyUnit.Destroy() with no arguments behaves exactly like Destroy(0f, true, true, true). It should also pin that GeneralPrevBuffs() with no argument runs without error.